The type that stands for a barcode's start and end bars is named like an interface, with an "I" prefix and the word "template", yet it is a concrete class that code builds directly with `new` from a segment and a colour value. Anyone reading the barcode candidate or finder pattern code is misled about what it is and may go looking for other implementations. I want it renamed to say plainly that it is one edge of a detected symbol, across the recognition code, with no change in behaviour, so the start/end edge handling reads honestly.

`BarcodeCandidate` keeps two fields, `startBar` and `endBar`, typed as `IPatternTemplate`. One constructor takes them ready-made from a scan-line find. The other builds them itself: it calls `new IPatternTemplate(new Segment(...), colorVal)`, taking corners cyclically from `startPt` with `% 4`, so for `startPt` 3 the start bar runs from corner 3 to corner 0. `GetStartEdge` and `GetEndEdge` hand them out. `FinderPattern` stores the same pair, calls `GetBounds()` on each in its constructor, and returns them from `GetStartBar` and `GetEndBar`. Nothing about this type acts like an interface. It is instantiated directly and holds a segment and a colour. The name is simply wrong, and the getters already call these things "edges".

The code hints at another fix: make `IPatternTemplate` a real interface and add a concrete class behind it. I am not doing that. There is one implementation, every caller constructs it directly, and an interface would add indirection with no second implementer to justify it. A plain rename to `SymbolEdge` fits the getter names and the way the objects are used. I keep the field names `startBar` and `endBar` and the getter names as they are, so the change stays a pure type rename.

The rename has to reach every mention of the type. In this file that means the fields, the public constructor's parameters, both `new` expressions and the two getter return types. In `FinderPattern` it means its fields, its constructor and its getters. The class definition itself and any other users, such as the scan-line code that calls the public `BarcodeCandidate` constructor, probably need the same edit, and I still need to check them. Because that constructor is public, any outside callers passing the old type will also have to update.

Behaviour must not move. The corner arithmetic, `colorVal` and the handling of `paras` all stay the same. A test should build a candidate from a known four-point boundary with `startPt` 0 and with `startPt` 3. It should check that `GetStartEdge` and `GetEndEdge` give bounds matching the expected corners, including the wrap from corner 3 to corner 0. It should also check that a `FinderPattern` built from those edges returns the same objects from `GetStartBar` and `GetEndBar`.